The product templates resource dictionary lives under the meaningless `__XamlGeneratedCode__.__Type6e3f8428770a41ab9a80a52425abbd27` name. Its loader classes are named f, g, h and k, and the eshop-big loader method is misnamed. Tests and the XAML resource registration must use that opaque name. It should become a readable, properly namespaced type.

The dictionary is a partial class split across several files. Each file declares it in the `__XamlGeneratedCode__` namespace under the hash-like type name. Its nested loaders are called f, g, h, k and ProductCardTemplate. The method that builds the eshop big card is `LoadProductCardTemplate`, which is confusing because the nested ProductCardTemplate class actually serves productEshopMediumTemplate. I am moving every part into `TalveTia.DataTemplates` as `ProductTemplatesDictionary`, which matches the XAML resource path. I am renaming each loader after the template key it feeds. In this file, that means the method becomes `LoadProductEshopBigTemplate`.

Every partial declaration has to change together, or the parts stop merging. The places that must follow are the constructor, the `XamlResourceId` typeof, the field-holding partial stubs, the `InitializeComponent` wiring and the test that constructs the dictionary. The `using TalveTia.DataTemplates` directives become redundant once the class is in that namespace. A test should construct `ProductTemplatesDictionary` and check that each template key still loads its card.